When the coil command is run with the third layout and more zones than the room can hold (for example a 3200 × 4000 mm room with five zones), it fails with an exception instead of stopping cleanly. It should stop drawing once a zone no longer fits, show the usual "지정된 방의 크기가 작아서 작도할 수 없습니다." error, and still finish as succeeded. A related parallel-side case in the same band loop also needs to be handled rather than crash.

In the zone loop, each new band's points come from EX1_BAND_DRW_PNT, and the code calls PntLst.RemoveAt(0) on the result straight away. For zone index 2 and up (wyn > 1), EX1_BAND_DRW_PNT runs an extra size check and returns null when trm1–trm2 is shorter than rm1 to crsPt. Every other failure returns a list. So a room too small for the requested zone count hits RemoveAt on null and throws. The fix is to return false from the loop as soon as the band comes back null. I want to keep null as the signal instead of turning it into an empty list, because an empty list would be indistinguishable from the other failure paths. This loop is probably the only caller that passes a zone index above 1, so I'll reword the comment on EX1_BAND_DRW_PNT to say who stops on null. Whether the warning dialog fires before or after the null return still needs a look.

Nearby, the fallback after GetIntersectionPoint(bpnt1, bpnt2, rm3, rm4) checks whether rm3 is the same object as XYZ.Zero. GetIntersectionPoint returns null for parallel lines, so that branch never runs and a null rm3 flows on. I'll test for null instead and keep the fallback as it is: reverse PntLst and intersect against prevRm3. The test should run layout 2 on 3200 × 4000 with five zones and check three things: the result is Succeeded, no exception is raised, and the TaskDialog with that error text appears.